Several tests that exercise the window manager each open with the same four lines of setup: reset the engine, build a GameObject named "Castle" with a cuiWindowManager_Unity component, and run one frame. The copies sit in three tests in the castle test class and in a helper in another test class. When the way a test boots the window manager changes, every copy has to be edited by hand, and they can drift apart. I want one shared way to start a fresh engine with a started window manager, used by all of these tests, with no change to what the tests check.

Right now TheWindowManagerPassesClicksToButtonsAndTypingToTheFocusedField, ASavedSessionRestoresAWindowsPositionAndATextAtLoad and TheMobileFieldTakesTheOnScreenKeyboardsText each call Engine.Reset, declare a null manager, call Engine.Build with a lambda that adds cuiWindowManager_Unity to a new GameObject("Castle"), and then call Engine.Frame. The ManagedTopWindow helper in another test class repeats the same sequence. The only thing any of them keeps afterwards is the manager reference. Four identical copies is plain duplication, and a future change to startup, such as a different object name or an extra frame, would have to be made four times.

I'll add a static helper on CastleTests that runs the same sequence and returns the manager. I'm making it internal rather than private so the other test class can call it as CastleTests.StartWindowManager(), and public isn't needed. I thought about a shared base class or a fixture, but each test wants a freshly reset engine at a specific point, and the other test class has its own helper built on the result. A plain static method keeps the call order visible at each call site and doesn't touch xUnit lifecycles. The helper has to keep the Reset, Build, Frame order exactly, since the manager is created inside the Build callback and only starts on the frame.

After this, each test replaces its four lines with a single assignment, and ManagedTopWindow calls into CastleTests. Nothing after the setup changes. The mobile field and session tests still set their own state afterwards, including the session save path. No new test is needed. The existing tests passing unchanged is the check that the helper behaves exactly like the inlined code.